The record base class is still called Record2, which tells a reader nothing about what it is. TaskDependencyBrowser and the other browser and collection classes also walk their query results as ScheduleView, which ties them to one view type. I want these classes to use a clearly named base record type throughout. Behaviour should stay exactly as it is, so the code reads consistently and is easier to maintain.

Today TaskDependencyBrowser runs selectCriteria through ((DatabaseContext)Database).a().a().a() and casts each result to ScheduleView. It passes each result's DataRow to FindMatchingRecord and keeps only the non-null matches. CreateRecord returns a new TaskDependency2 typed as Record2. AdjustNewRecord casts to TaskDependency and sets DependentTaskId and ProviderTaskId only when the Record2.a check on the matching default passes. Each default is then cast to Guid.

The base type is being renamed, so every override has to follow: the CreateRecord return type and the AdjustNewRecord parameter type. If they don't, the override no longer matches the base signature and the build breaks. That is why StrategyBrowser, NoteCollection, NoteCollection2, RecurrenceRoleCollection, IssueList and ContactRecordSet change in step. Any other subclasses probably need the same edit. The static checks (a, IsValid and similar) move to the new name, and the comments that mention Record2.a should move with them.

For the loop I could keep ScheduleView, but all the loop needs is DataRow. Typing the loop variable as the base record type drops the dependency on one view class. The risk is the foreach cast: if the query ever yields something that is not the base record type, it throws at runtime rather than failing to compile. ScheduleView probably derives from it, but I still need to check that. A test should pin down that unmatched rows are still dropped, that each default is applied only when its check passes, and that a non-Guid default still throws on the cast.